The top-down command-line run has test coverage for one raw file only. A real run usually covers several raw files in one parameters file, all feeding the combined isotopic clusters table. Nothing checks that the clusters from every file land in that one table, or that each row keeps the correct raw file. Add coverage so that a run over two files writes a single combined table in which each file's clusters appear under that file's name with that file's charge states.

The existing test writes one synthetic protein raw file and runs DorleRaCmd.exe with --topdown. It then reads combined/txt/isotopicClusters.txt and checks that the charges and masses in the rows are within tolerance. It never shows what happens when the RawFileParams list names more than one file. The combined table is where per-file results would be mixed up or lost, so a regression there, such as rows missing the "Raw File" value, one file's clusters overwriting the other's, or only the first file being processed, would go unnoticed.

I'll write a test that uses the same WriteProteinRaw helper twice with the same mass, 8559.6163, and 3 as the last argument, but with different charges: 10 for first.raw and 12 for second.raw. Different charges give each file an identity I can check in the output without relying on row order. Both files go into parameter group 0, and NumThreads is 2 so the files can be handled in parallel. The assertion on the return code includes the process output, so a failure shows why.

In the output I look up the "Raw File" and "Charge" columns by header name, not by position. Then I group the rows by whether the file name starts with "first" or "second". StartsWith allows for the column holding the name with or without an extension. The test should pin down that each file yields exactly its own charge set, {10} and {12}, and since a file with no rows would fail the equality check, it also pins down that both files are present. No production code changes with this.